When a new line differential setup is created, the individual tests (stabilisation, and the pickup and timing tests at the local and remote ends) start out with no usable test names. Their results are hard to tell apart, especially where local and remote versions of the same test sit side by side. Each test should get a sensible default name that is distinct per test and per end. Any name the user has already typed must be kept. The per-unit maths should also follow setting changes made after it is set up.

The test names on the line differential settings blocks (StabSettings, PkpSettings_Local/Remote, TimSettings_Local/Remote and so on) are left as whatever the objects start with. I want one step on LineDiffNPData that fills in defaults. It must give every block a non-blank name, and the two ends of the same test must differ, as must different tests at the same end. It must skip any block whose TestName already holds text, so a user's "Relay B pickup" survives. I treat whitespace-only names as empty, the same as null. I would rather fill names only where they are missing than overwrite them all, because overwriting would wipe work users have done in saved setups.

The test calls the naming step directly on a fresh LineDiffNPData rather than going through Load. The round-trip test nearby already avoids Load, because its stabilisation step reaches the window's controller, which Mono cannot load. The new test checks these things: StabSettings and TimSettings_Local are not blank, Local and Remote timing names differ, Local timing and pickup names differ, and the preset remote pickup name is unchanged.

Separately, the CalcSlopeCurrents test should build DiffMath before it sets FullLoadCurrentA. That pins down that DiffMath reads the per-unit base from the live SettingsModel at call time and does not take a copy when it is constructed. If DiffMath probably caches that value in its constructor today, that needs a look and a fix. Otherwise a user who edits the full-load current after the maths object exists would get slope currents on the old base.